The service tests only reach the service through the raw generated gRPC client, so the program's own client, process manager and CRM manager are never tested against a real service. Tests are wanted that drive those program objects end to end: a start that fails after OpenVPN is up, and a stop after a failed route scan.

Today the test ServiceHost builds a GrpcChannel and exposes only the generated OvpnProcessServiceClient made on it. The program's own OvpnGrpcClient takes a channel, so tests that want to build it, and then OvpnWpfProcessManager or WpfCrmManager on top of it, have no way in. The simplest fix is a read-only Channel property returning the existing field. It reuses the host's channel rather than opening a second one.

WpfCrmManager also needs an IProcessManager, an IConnectionManager and an ICrmEventDispatcher. Writing a hand-made fake for each means stubbing every member. Instead I want one DispatchProxy subclass, Events, that does nothing for every call and returns null. When a method named add_* is called, it combines the delegate into one stored handler. A static Raise then invokes that handler with the proxy as sender. The catch is that one handler holds every event the program subscribed on that proxy, so it only works when a test raises the one event it needs. Methods with value-type returns would throw a NullReferenceException on the null, and I should check that the paths the tests take avoid them. The tests should show that a failed start leaves no OpenVPN process and no copied files, and that stop restores the routes backup after a failed scan.